Under Mono on a Linux window manager, the way back from full screen video is not covered by a test. Choosing the normal view mode should close the full screen window and put the video back inside the main window. A test should prove this.

The existing test already goes into full screen and checks that the hidden window comes back when the mouse moves near it. It stops there, so nothing checks the way back. I want it to run the NormalViewMode command through the form's m_CommandManager, wait until no FRM_Fullscreen is left in Application.OpenForms, and then assert that view.FindForm() is the main form again. The closing can be asynchronous, so I wait with the same WaitFor helper and 5000 ms limit as the earlier checks rather than asserting straight away.

This depends on the main form's thread handling. Under Mono, Load fires while the window is still being created, and InvokeRequired is still false on the players' threads then. So the player events could land on the wrong thread and the switch could fail. The form's other code now defers PlayMedia and ProcessParameters with BeginInvoke. It also resets TopMost when the window is shown so that it sits above the video. The test should confirm the full round trip under these conditions.